When a rewarded video is requested but no ad is loaded yet, the caller's completion callback is never resolved (or a stale one from an earlier request fires), so games can wait forever for the result. The plugin should also load its saved state on startup before initializing ads.

In showRewardVideo the callback is stored in the static OnAdsShowComplete only inside the branch where rewardBasedVideo.IsLoaded() is true. Whatever the else path does, probably reporting a failure or waiting for a load event that later goes through HandleShowResult, it resolves whatever callback happens to be in that static field. That is either null or the callback from a previous call, never the current one. So I assign OnAdsShowComplete before the IsLoaded check. That way every path, loaded or not, resolves the callback the caller just passed in. I also keep the existing comment that explains why the callback is held statically. I should check how the else branch reaches HandleShowResult, and make sure HandleShowResult clears the field after invoking it, so a late ad event cannot fire it twice.

Separately, Start currently has an empty line where nothing runs before MobileAds.Initialize. I call Deserialize() there so the plugin's persisted state is restored before initialization and before SubscribeEvents. What Deserialize loads, and whether BundleManager.GoogleAdsID depends on it, still needs a look.

A test should call showRewardVideo while no ad is loaded and assert that this exact callback receives a result. A second test should show that a later call does not trigger the earlier call's callback.